The game test suite has several near-identical copies of the same setup helpers spread across test classes. There is a private "move the player and let time pass" helper that overlaps the shared one-frame positioning helper. There are also several hand-rolled ways of building the shared "_MainAudioPlayer" with an AudioSource and named clips, plus a duplicated inactive "prefabs" holder. These copies drift apart and make each test class harder to read. I want one shared way to do each of these things, available to every test class. Every existing test should keep its current timing and assertions.

In SharedPiecesTests there is a private static Go(toby, x, seconds = 0.02f). It sets the object's position to (x, 0) and calls EngineHost.Run(seconds). The GameTest base class already has At(go, x, y = 0), which sets (x, y, 0) but only calls EngineHost.Tick(). The two do almost the same job and differ in two ways: Go cannot take a y, and At cannot run for a duration. The same class also has Bank(), which builds a MainAudioPlayer named "_MainAudioPlayer", adds an AudioSource and maps a space-separated list of names through Clip. Levels04to07Tests (Sfx), Levels15to18Tests (Sounds) and Levels18to21Tests (inline setup) each build that player in their own way, and Levels07to14Tests keeps a private Holder() that the other classes write out inline.

I'll make At in GameTest cover both uses. It gains a trailing seconds parameter with a 0.02f default and calls EngineHost.Run(seconds) instead of Tick(). Go's default is 0.02f, so a Go call that omits seconds turns into a plain At call. That stays equivalent only if Run(0.02f) advances exactly the same single frame that Tick() does, and that is worth a quick check in EngineHost. The doc comment should say "one frame by default". I'm keeping seconds last and y in the middle, so existing At(go, x, y) callers still work. Go(toby, 0, 1) has to become At(toby, 0, 0, 1), with the y written out explicitly, and the same goes for the 0.4f and 0.6f calls. Putting seconds before y would break the other callers, and adding a second overload would keep the duplication I'm trying to remove.

For audio, I'll add a protected AudioPlayer(params string[] clips) to GameTest. It returns the MainAudioPlayer, and it needs System.Linq for Select. Bank() becomes a one-line wrapper with the same eight names in the same order, because tests look clips up by index and by name, for example the "key" assertion on the bank's AudioSource. Sfx callers in Levels04to07Tests take .GetComponent<AudioSource>() from the result. Sfx built the player differently (Obj plus AddComponent, then Snd), so I should confirm those tests still find the AudioSource they expect. The Levels18to21 case used new AudioClip[8] with null entries. Passing new string[8] makes eight clips with null names instead of null clips, which is probably harmless there because the cutscene only needs the slots, but I should check that the cutscene never tests a clip for null.

Holder() moves to GameTest as a protected helper. Its private copy in Levels07to14Tests has to go, or it would hide the inherited one. The inline copies in Levels04to07 and Levels15to18 become calls to it.

One edge case is order-sensitive timing in the trigger test. A sequence like At(toby, -5) followed by At(toby, 0, 0, 0.6f) depends on the exit frame running before the re-entry run. With the defaults matching, that ordering stays the same. The arrow loops also use the default one-frame step.

The main check is that the existing SharedPiecesTests still pass unchanged: the door heights 4.2, 6.3 and 14.7, the Played counts, the GUI alpha and the music volume range. If they do, Go's old behaviour is kept, but that does not show Run(0.02f) matches Tick(), since Go already called EngineHost.Run. The tests in the other classes that now use AudioPlayer and Holder should also pass with their assertions as they are.